The step language that drives the game headlessly cannot yet express what the editor and game tests need. An assignment step cannot say which button was clicked, but some setters read the selected object. A button that only exists as a child of another object, such as a dropdown's item, cannot be named. Handlers that await resume nowhere sensible instead of on the frame loop. A Type argument written as a class name is not understood. These gaps block writing map editor, map generator and quick game tests, which should read as a player would play.

Today Run splits off the first word for commands like click or "?", then looks for a top-level '=' and treats the line as an assignment, returning before any '@' is examined. The '@ButtonName' suffix is only handled afterwards, for method calls. So "X.field = v @Name" would put "@Name" inside the assigned value and never select anything. The fix is to handle '@' first, strip it, select the button, and only then test for '='. Because TopLevelIndex is used for both, an '@' or '=' inside a quoted string or inside parentheses should not count. I update the doc comment so it shows the '@Name' form on assignments.

Finding the button uses Engine.FindObject(name), or a fresh GameObject with that name. Items like "EditorRoundTrip.sav/button" live under a parent whose children may be blank or duplicated by name. A global search can miss them or pick the wrong one. So when the name has a slash, I find the part before the first slash as an object and call transform.Find on the rest. A fresh GameObject stays the last fallback. A leading slash (slash index 0) is not treated as a path.

Async handlers are the other gap. In Unity, awaits resume on the main thread, and here that means the engine's frame loop. I wrap the whole step in Run. It sets SynchronizationContext to Engine.MainThreadContext, runs the step, and restores the previous context in finally, so a thrown step leaves no context behind. Continuations then run during the Engine.RunFrames calls that each step already makes. I probably need to check that MainThreadContext drains posts on every frame.

For argument conversion, a parameter of type Type (e.g. GetComponent(PlayerSlotMapEditor)) should accept a bare or quoted class name. I resolve it with FindType before the string-literal branch, and throw an ArgumentException naming the text when nothing matches. "null" still yields null first.

The scene ordering (Turns before MapGO) and the generator/editor setup change alongside this. Tests should pin down a few things:
- a step with '@' selects the named button, e.g. "SetOwner() @Set Normal VP";
- "Parent/child" lookup finds the child object;
- Type arguments resolve;
- an awaited handler completes within the step's frames.